The HISTORY tab on the job screen still reads past jobs and issues from the old Hist_Job and Hist_Issue tables. Equipment history now lives in History_Job and History_Event, which the machine card already reads. As a result the tab probably shows nothing, or out-of-date rows, for a piece of equipment that has real history.

The tab should list the equipment's past jobs with their reference, start and status, and its past events with their subject and creation date. Clicking an ID should still open the matching job or issue viewer, and that viewer should show the record from the same tables.

The job screen builds two adapters, DA_Hist_Job and DA_Hist_Issue. Each is filtered by Equipment_ID and fills DataSet tables named "Hist_Job" and "Hist_Issue" in DS_Job. gridControl12 and gridControl13 bind to those tables by DataMember. Their columns name the old fields: Subject, Date and Status for jobs, and Description and Date for issues. The ID columns carry repositoryItemHyperLinkEdit5 and repositoryItemHyperLinkEdit7, which open FRM_HJob and FRM_HViewIssue.

The history data now sits in History_Job and History_Event, which the machine card already reads. The fields differ there. A job has Reference and Start instead of Subject and Date. An event has Subject and Creation_Date instead of Description and Date. Rebinding the grids only to new tables would fail, because some visible columns name a field the new query does not return.

I'll keep the two adapter fields and both grids and point them at the new tables. Each adapter's table name is what the grid's DataMember must match, so I'll use "History_Job" and "History_Event" as the DataSet table names. The selects become ID, Reference, Start and Status from History_Job, and ID, Subject and Creation_Date from History_Event, each still filtered by Equipment_ID. I'll rename the column objects to match their fields (colHReference, colHStart, colHSubject, colHCreated) rather than leave names that describe old data. The ID columns stay with their hyperlink items, so the link handlers should keep passing the ID unchanged. Their signatures still need a look. I'm not renaming DA_Hist_Job or DA_Hist_Issue; other code probably refers to them, and the names do no harm.

The viewers must move with the grids, or clicking a link will query a table that no longer holds the row. FRM_HJob will select the richer History_Job columns, and it must quote "End" because that is a reserved word. FRM_HViewIssue will select from History_Event. The job ID is a string such as 'J77', while the event ID is numeric and passed as a long. Both still bind through a single ? parameter, so the existing query path should hold.

In the test fixture I'll seed History_Job and History_Event instead of the Hist tables. Cleanup should delete only the seeded IDs, not clear the tables, because other tests probably rely on history rows already there. The test should check that the first rows of gridView12 and gridView13 show J77 and 55. That proves each grid is bound to the right table and filtered to EQ1. The test should then click both links and check that each viewer opens with its record's text.